The layout code in this scroll view checks `m_org_item` and `m_scrollbar` through explicit casts to `Object` before comparing with null. The casts add noise and hide what is being compared. These checks should read as plain null tests on the fields, in line with the same cleanup in other UI classes.

Right now the layout method returns early when `m_org_item` is null. Otherwise it measures padding and item size from that item. Later it returns early when `m_scrollbar` is null, before calling `isDirH()`. Both tests wrap each side in an `(Object)` cast. It is unclear which `Object` the alias refers to here, and that is part of why the casts are hard to read. I want each field compared directly with null, matching the menu and deck-conflict classes.

Without the casts, the comparison uses whatever equality the field's declared type provides. For Unity components, that probably includes treating a destroyed object as null. Before settling this, I still need to check the declared types of `m_org_item` and `m_scrollbar`. The early returns and everything after them stay as they are.

A test should pin down three cases: a missing original item skips the size calculation, a missing scrollbar exits before `isDirH()`, and a destroyed item is handled the same way as a missing one.